Opening the device configuration-control dialog from a connected session does not work correctly. The pending request is never matched properly against the device's reply, so the dialog can appear at the wrong moment or the request stays pending. The dialog should open only after the device answers the configuration-control request.

ProcessConfigControl is supposed to open the ConfigControlDialog once both halves of the exchange are in _pendingCommands: our outgoing request and the device's reply. Right now the condition checks CommandType.ConfigControl twice. It therefore fires on the reply alone, whether or not we ever asked. It then removes ConfigControl rather than the request marker, so the RequestConfigControl entry is probably never cleared and lingers for later passes. The fix is to test for RequestConfigControl together with ConfigControl, and to consume RequestConfigControl when the dialog is opened. That is the same request/reply pairing the session uses elsewhere, such as RequestConfigDevice with ConfigDevice.

I still need to check whether the ConfigControl reply itself is removed later in the method, or elsewhere, because that part of the flow stays as it is. A test against the device stub should pin two things down. First, a configuration-control request leads to exactly one dialog. Second, an unsolicited ConfigControl reply opens no dialog.